Every test class repeats the same boilerplate. Each sets the admin session fields in its constructor and carries its own copy of the small query helper that returns the first cell. Parte1Tests does this too. We want one shared place for these, so the suites stay consistent and new test classes stay short.

Today the Parte1Tests constructor sets vAdmin to "3", vUsuario to "admin", vOperador to "ADMINISTRADOR" and varCodUsuario to 1 by hand. The class also has a private shared Valor that builds a new clsDados, calls RetornarDataSet and returns the first cell, or Nothing when there are no rows. Parte3, Parte4, Parte6 and OutrosJobs repeat the same four assignments and nearly the same Valor. Any change to the admin login therefore has to be made in five places.

I replace the four assignments with a single EntraComoAdmin call. Parte1 has no unique names to clean up, so unlike Parte4 and Parte6 it does not need to inherit ComNomesUnicos. Valor still has to be reachable from Parte1's remaining tests, so it must come from a shared module or helper, and I still need to check that it is. The tests should show that login still works with the same admin identity and that Valor still returns Nothing on an empty result.